When a Live Photo pair is written through an output that stages files before publishing them, the naming check looks at the staged path and not at where the files end up. It can then accept a photo name whose movie would land on the source itself or a directory, or overwrite an existing movie at the destination. The check should judge names by their final published location.

Today AllocatePair takes a photo name from the allocator, derives the movie by changing the extension to mov, and accepts the pair unless the movie is the input, is a directory, or already exists while the photo does not. All of those checks run against the allocated path. When the allocator stages its output somewhere else, that path is not where the files are published. So the checks test the wrong place and can pass a clash that happens at the real destination.

I will ask the allocator where a name is published, through a TargetOf member on IOutputAllocator. It defaults to the path itself, so allocators that do not stage keep behaving as now. I will derive the movie from that target and run the same-source, directory and existing-file checks against the target and its mov. The names I return stay the allocated photo and its mov sibling, because the writer still writes to the staged paths. Any staging allocator still needs a look to make sure it overrides TargetOf. A test should use a staging allocator whose target beside the source already holds a .mov, and check that the pair moves on to a numbered suffix.